The Datamanager application entities and generators still reference old ActionProcessor, Forest, Generator and Property helper namespaces that are being retired. The goal is for these files to build against only the namespaces they actually use, so that the old helper layers can be dropped without breaking them.

This file in torneTec.EIF.Datamanager.Application.Entities imports torneTec.EIF.ActionProcessor.Entities, torneTec.EIF.Datamanager.Base.Property, TorneTec.Hbc.Data.Helpers.Forest and TorneTec.Hbc.Data.Helpers.Property. Nothing in it probably needs them any more. Alongside this, new relation accessors (RelationChain, Recursive, Restricted, HeadEntities, Redirect) and an ActionProcessorDataAccessorUInt64 in Base.DataAccessor take over the work those helpers did. Once the old namespaces go away, any leftover using directive would fail the build. Deleting the directives is safer than keeping stub namespaces alive, which would only hide the real dependencies.

I keep DataAccessor, Function, Misc, Management and torneTec.EIF.Action, because the body still relies on them. The generator files get the same pruning, and one of them picks up Hbc.Data.Management in place of the old helpers. Other files that still import these namespaces need a look too. The test here is that the project compiles with the old helper namespaces gone, and that entity behaviour does not change.